The studio scene's hand-wired shell misses a few controls. The exit confirmation box has no working "Yes" button, so a user who presses Escape can see the box but cannot confirm quitting from it. The GPU info label is never created or filled in, so VRAM and GPU name do not appear. The mug variant dropdown is placed under the general options panel and not inside the mug/wine choose panel. It should only be visible while a mug item is selected, and it should hide when another item is chosen. All three should behave as they do in the authored scene.

Right now the shell setup in StudioScene creates the version label and attaches GetVersion. It builds the speed readout, colour label, arrows, filter and view switches, and sets up the mug item's Varients. Then it makes VariantDropdown under `options`, bound to m.puzzler_select with "Glitter" and "Magic". Nothing wires anything inside m.ExitBox. The only way the existing test gets the app to quit is by calling m.ExitApp() directly, which skips any UI. There is also no Text for GPU information.

For the exit box, I want a public ExitYes Button made with Wire("Yes", m.ExitBox.transform, m.ExitApp). That matches how the colour buttons and arrows are wired. The test can then press Escape, check that ExitBox is active and that the app has not quit, invoke ExitYes.onClick, and assert Host.HasQuit after a step. I am reusing m.ExitApp and not writing a new quit path, so the manager keeps owning the quit behaviour.

For the GPU label, I create GpuLabel as a Text named "GpuInfo" under the canvas. I attach Vs_Test with its MyText field set to that label, the same way GetVersion drives VersionLabel. Leaving the text formatting to Vs_Test avoids duplicating it here. The test should check that the label contains the "VRAM : … MB\n GPU : …" string built from SystemInfo.graphicsMemorySize and graphicsDeviceName. I use Contains rather than Equal in case the component adds more text.

The dropdown is the subtle part. Parented to `options`, it is always visible whatever item is selected. Moving it under m.Mug_Wine_Choose_Panel.transform makes its visibility follow that panel, which the manager probably toggles on item selection; that still needs a look. The test should take this sequence: after the filter shows the mug item, the dropdown is active in the hierarchy. Setting value 1 then turns on only the third variant. Clicking items[1]'s button hides the dropdown. That check has to run before the view toggle steps, because the old position at the end assumed the dropdown was always reachable. I also update the header comment to list the exit box.